The test host cannot run word tracing today. It has no scene for it, so there is nowhere for a WordRecognitionLauncher to sit the way a caller's scene would hold one. It also lacks letter t's animation prefab, which word tracing loads from bundle "letter_t". Until both exist, word tracing cannot be entered and played in tests the way letter tracing is. The host should provide both, so a test can drive word tracing end to end.

Host keeps two tables. The first maps a scene name to the component types placed in it, with entries such as "Traceable" holding NewTraceable. The second maps a Resources path to a prefab's component types, and an entry written "Child: Type, Type" puts those types on a child object of its own. Letter tracing already works this way: "Traceable" is a scene, and "Letters/Recognition" and "Letters/a" are prefabs. Word tracing has no entries at all. So I am adding a "WordTracing" scene whose "Launcher" child holds Belsadex.Bravetor.WordRecognition.WordRecognitionLauncher. I am also adding the prefab path "Letters/t/animation", because bundle "letter_t" stores the animation as Letters/t/animation.prefab. That prefab's root gets WordRecognitionAnimatorController, and a "Gaf" child gets GAFBakedAnimator, UnityEngine.Animator and WordRecognitionGaf. I use fully qualified names because these types sit in namespaces, as FTRuntime's letter-tracing types do.

The tables only say which types go where. The values the scenes need are set in a separate TracingScenes class, which registers itself through Host.SceneSetups and Host.PrefabSetups. Those values are the camera, the launcher's recognition prefab and hint hand, and letter a's animation references. That setup code moves out of the test body, so the letter-tracing test only enters "trace_a". Putting component lists in Host and values in setup hooks keeps Host declarative. A test should enter word tracing through the launcher, trace letter t, and check that its animation plays. The letter-tracing test should still pass now that its inline setup is gone.